The command that reports fully visible items in our RecyclerView control passes the wrong values: after scrolling it reports where a child sits on screen instead of which item it shows. It also stops firing once the view is detached and reattached, for example after navigating back. Both need to work.

The loop over ChildCount executes OnFullyVisibleItemChanged with the loop index i. That is the child's slot in the current layout, not an adapter position. Once the list scrolls, child 0 may be item 17, yet consumers still receive 0. I will map each child through GetChildAdapterPosition(GetChildAt(i)). A child being removed, or one still waiting for layout, can return NoPosition, so I skip it rather than send -1 to the command.

The reattach problem probably comes from OnDetachedFromWindow tearing down whatever the command setter wires up. The setter probably ignores a value equal to the one already stored, so setting the same command again does nothing. In OnAttachedToWindow I copy _onFullyVisibleItemChanged, clear the field, and assign the copy back through the property. That sends reattachment through the same setter path instead of a second hand-written subscription. I still need to check that the setter handles a null command. A test should scroll and assert that the adapter positions come through, then detach, reattach, and assert the command still fires.